In the General settings section of the printer utility, the label column and the control column do not line up. The left column has drop-downs for speed, density, print mode and label type, plus a cover-close auto-feed option at the bottom, but none of these have captions. The right column has the same problem for direction, mirror and the settings below the reference offsets. Because of this, the captions that do exist sit beside the wrong controls. Every control should have a correct caption next to it so users can tell which setting they are changing.

The General settings section builds two pairs of StackPanels. gnLabels holds the captions and GNPanelLeft holds the inputs. gnRightLabels and GNPanelRight do the same for the right side. Rows line up only by their index in each panel. Today gnLabels starts with LabelWidthLab, but GNPanelLeft starts with SpeedCom and DensityCom, followed by what are probably the print-mode and label-type combos. It also ends with CoverCloseAutoFeedCom, which has no caption at all. gnRightLabels starts with ReferenceXLab, while GNPanelRight starts with DirectionCom and MirrorCom. So every existing caption is shifted up against the control it is meant to describe.

The fix is to put captions into each label panel in the same order as the controls: Speed, Density, Print Mode and Label Type before the width label, and Cover Close Feed at the end. On the right, Direction and Mirror go before the reference labels, then Draw Reverse, Post-Print Action, On Demand, Cut Number, Cut Action, Cut Mode, Sensor Type and Reverse Sensor. The existing captions are kept in fields, probably because their text is set elsewhere, for example with units. The new captions are fixed text, so I set Content inline on whatever AddTo returns and add no new fields. This relies on AddTo returning the Label it adds, typed so that Content can be set. I still need to check that.

I still have to confirm the exact order of the GNPanelRight controls after MirrorCom, and of the left controls between DensityCom and the width textbox, so that each caption lands on the right row. I should also check whether other code indexes into these panels by position. A useful test builds the UI and asserts two things: each label panel has the same number of children as its control panel, and the caption at each index matches the control at that index.